The wizard's control fields are named after things they no longer do. The export destination lives in a field called "mail", and the checkbox that switches between picking a folder and picking a file is called "include attachments". The user name, host and port boxes on the login step are called path, to and subject, and the batch-mode switch is called "log errors". Anyone reading or changing these handlers is misled about what each control holds. I want every control to carry a name that says what it is for, with no change to how the wizard behaves.

This file builds the output destination for each mode and locks the form while the worker runs. Today every destination it computes goes into `mailTextBox`: the mbox folder path, the plain export path, the folder chosen in the browser, the file from `saveFileDialog`, and the desktop default. `imapExportPath` is copied from the same box. Which dialog opens depends on `includeAttachmentsCheckBox`, yet that checkbox has nothing to do with attachments. When it is checked a folder is browsed and the timestamp is appended as a subfolder. Otherwise a file is saved. When login starts, `pathTextBox`, `passwordTextBox`, `toTextBox` and `subjectTextBox` are disabled as a group. Another file shows they are the account fields that sit beside `pathLabel` and `passwordLabel`.

The cause is naming only. A reader now has to trace each one to learn its meaning. That shows in the header comment of the related file, which has to explain that `logErrorsCheckBox` is really the batch-mode switch. I want the names to carry that meaning so the comments stop compensating for them.

I could keep the old names and add comments at each use, but there are dozens of sites across several files, and comments drift. So I rename the fields and change nothing else.

The new names follow from how the controls are used:
- `mailTextBox` becomes `destinationTextBox`, with `serverLabel` becoming `destinationLabel`.
- `includeAttachmentsCheckBox` becomes `saveToFolderCheckBox`.
- `pathTextBox`, `toTextBox` and `subjectTextBox` become `userNameTextBox`, `hostTextBox` and `portTextBox`, with `pathLabel` becoming `userNameLabel`.
- `confirmCheckBox2`, which swaps `loginButton`'s caption for three install modes, becomes `allMailboxesCheckBox`.
- `logErrorsCheckBox` becomes `batchModeCheckBox`, and `keepFlagsCheckBox`, which toggles the filter panels, becomes `customRulesCheckBox`.
- `compressCheckBox` and `splitSizeComboBox` are disabled together and the combo is reset to index 0, so they become `folderHierarchyCheckBox` and `hierarchyComboBox`. The exact meaning of the combo is still unclear to me.
- In the layout code, the step 2 and step 3 controls get names to match. `cancelButton`, which is labelled "Files...", becomes `filesButton`, and `browseButton2`, which is labelled "Cancel", becomes `cancelScanButton`.

The rename has to reach every partial class of `MainWindow` at once: the layout code, the other handlers and the header comment, or the build breaks. I also need to check anything that finds controls by string rather than by field. That means each control's `Name` property if it is set, any resource or settings keys based on control names, and event wiring done outside the layout code. Only field identifiers should change here. Resource IDs such as 4151, 17697, 8119 and 8029 stay exactly as they are, and so does every condition. `Checked == false` stays in that form, and the installMode comparisons are untouched.

A test should show behaviour is identical. With the save-to-folder box unchecked, the destination default must still be the desktop path followed by resource 4151, the file name and resource 17697. With it checked, the folder path must still get the timestamp subfolder. In IMAP mode `imapExportPath` must still equal the destination box. Starting login must still disable the same four credential fields and the output browse button. The reset path must still leave the hierarchy combo at index 0 with both hierarchy controls disabled, and the all-mailboxes and save-to-folder boxes enabled.